The seven-day discount activity view still imports a long list of old namespaces and calls the "small tips" event through a fully qualified old-namespace name. Those namespaces are being retired across the project, so this file has to build against the flattened global types without them.

Today DiscountSevenDayActView opens with about twenty using directives: Games.Story, com.game.module.test, Mogo.Util, a Utils alias and others. In the recharge-locked branch it dispatches com.game.module.test.eEventName.SmallTipsShow. Other views in the same sweep, such as TotalConsumeView and HeroLikingQuickUpLevel, are dropping their namespace imports too, and HeroLikingQuickUpLevel switches to a bare eEventName. That suggests these types now live in the global namespace, or are on their way there. If those namespaces disappear, this file breaks on its imports and on the qualified event name.

I want to delete every import except System, System.Collections.Generic, UnityEngine and the Object alias, and refer to eEventName unqualified. The Object alias stays because both System and UnityEngine are imported, and Object would otherwise be ambiguous. The Utils alias goes with Mogo.Util. I still need to check that nothing in this class relied on it, and that no global type collides with a name these namespaces used to supply. I also need to confirm there is exactly one global eEventName that has SmallTipsShow. InspectorPlayUIEffect defines its own nested eEventName, but that one is scoped to that class and should not conflict. The test is a clean compile, plus a check that the recharge-locked click still shows the "openCharge" tip.